A voice push sent to an alternate number permanently replaces the user's stored mobile number with that one-off number. The alternate number should be used for that single call only. Afterwards the user's saved cell phone must be exactly what it was before, so later pushes and SMS still reach their real phone. The call itself must still go to the alternate number and work as it does today.

On the voice path the service stores the generated code in tokenUser.Iv, then calls _dbContext.PartnerUser.Update(tokenUser) and SaveChanges. Update marks every property of the entity as modified. The alternate address is probably copied into tokenUser.CellPhone earlier so the dialing code picks it up. If so, saving the code also writes that number into the Cell Phone column, and the one-off address becomes the user's permanent number.

One fix is to stop putting the alternate address on the entity and pass it to the dialer some other way. That means reworking whatever reads CellPhone to place the call, and that code still needs a look. Instead, I keep the in-memory substitution and exclude CellPhone from the save by setting Entry(tokenUser).Property(user => user.CellPhone).IsModified = false after Update. Iv is still persisted, so the listener can still check the code. When no alternate number is given, CellPhone is unchanged anyway, so skipping it there costs nothing.

The test should configure the partner's voice gateway (provider 2) with fake credentials and a caller number. It then sends a "pv" push with a random alternate number and asserts a 200 status. It should also check that the fake gateway recorded a call to that number whose Url contains Listener.aspx?id=, and that PartnerUser's Cell Phone still equals the fixture's original number.